In the data panel, the profile tree does nothing when the user works with it. Renaming a profile by editing its label, ticking or unticking a profile, and selecting a profile all have no effect, and the select-columns box is never filled from or saved back to the chosen profile. The same kind of silent failure shows up in other panels too. Profile edits, checks and column selections should take effect again as soon as the user makes them, so that profiles can be managed and their column choices kept without restarting or rebuilding anything.

The handlers in ucData already hold the logic. tvwProfiles_AfterLabelEdit ignores a Nothing label and handles an empty one. tvwProfiles_AfterCheck reads the Profile from e.Node.Tag. tvwProfiles_AfterSelect stores e.Node.Tag in _profile and then fills the text box. txtSelectCols_TextChanged writes the box text into _profile.SelectCols. None of them is tied to an event, though, so the tree and the box raise events that nobody hears. On top of that, the box is referenced as txtSelectCols, while the control on the form is probably ucTablesTreebase. That name is unclear, but it is what the handlers have to use.

I will attach each handler with a Handles clause: DataTree.AfterLabelEdit, DataTree.AfterCheck, DataTree.AfterSelect and ucTablesTreebase.TextChanged. I will also point both text reads and writes at ucTablesTreebase. I prefer Handles to AddHandler calls in a constructor or Load because it keeps the wiring next to each method, and the sibling handlers for ExpressionTree, SearchBox, ResultTree and ResultChart get the same treatment. Handles only compiles if those fields are declared WithEvents, so I need to check the designer declarations. I also need to confirm there is no AddHandler for the same events anywhere, or the handlers would run twice.

Ordering matters. AfterSelect sets _profile before assigning the text, so the TextChanged that the assignment raises writes to the newly chosen profile and not the old one. That write just stores back the same value. Once TextChanged actually fires, _profile can still be Nothing if the selected node had no Tag, and that path needs a look. A test should cover several things. Renaming a node with a blank label must be refused. Checking a node must reach its Profile. Selecting a node must fill the box with that profile's SelectCols. Typing in the box must update the selected profile only.